The text layout code needs Unicode character properties, but there is no single place in the runtime that loads the generated UnicodeData.bytes blob from Resources and shares it. The Unicode-aware code needs one loader that reads the blob once, lazily and safely across threads, with a clear error if the asset is missing. It also needs one agreed set of UTF-16 and character-class helpers: decoding, encoding, counting code points, case mapping, letter tests, emoji pieces and mandatory line breaks. Then bidi, line breaking and shaping read the same data and treat surrogates the same way.

The blob reader in this file already parses the property data. Its ReadInt32 is written as a cast of ReadUInt32, so the reader needs an unsigned 32-bit read of its own. I'll make it read four bytes from data at position, little-endian, and advance position by four. That byte order has to match what the generator writes, or every count and offset in the sections comes out wrong.

The larger need is a process-wide owner for the UnicodeDataProvider. The burst jobs for bidi and line breaking take the provider's Tables, and the tests reach them the same way. So there must be one instance, built from the TextAsset named "UnicodeData" under Resources. I'll add a static UnicodeData class with a Provider property. The fast path is a Volatile.Read of the cached field. On a miss it takes a lock, checks again, loads the asset, and publishes with Volatile.Write. I prefer this to a static constructor or a static readonly initializer. A failure there becomes a TypeInitializationException that poisons the type for the life of the process. The lock keeps a missing-asset failure retryable and lets me throw a plain InvalidOperationException that says UnicodeData.bytes is missing from Resources. Resources.Load probably wants to run on Unity's main thread, so I should check where the first access happens in practice.

The same class should hold the UTF-16 helpers, so callers stop re-deriving surrogate handling. DecodeAt returns the code point and a length of 2 only for a well-formed high/low pair. A high surrogate at the end of the span, or one not followed by a low surrogate, comes back as itself with length 1. A lone surrogate therefore counts as one code point, as TextScan does, and CountCodepoints follows from that. EncodeUtf16 writes one char below 0x10000 and a pair otherwise. It does no range check, so callers must pass valid scalar values and leave room for two chars.

The property shortcuts stay thin. Uppercase, lowercase and titlecase forward to the provider. IsLetter compares the general category against Lo. That relies on GeneralCategory being numbered like UnicodeCategory, with Lu through Lo at 0 to 4. If that enum is ever reordered this test silently breaks, so the ordering deserves a comment or a test. Regional indicators (U+1F1E6 to U+1F1FF), Fitzpatrick modifiers (U+1F3FB to U+1F3FF) and keycap bases (0-9, # and *) are fixed ranges. They don't need a table lookup. IsMandatoryBreakChar asks the provider for the Line_Break class and accepts BK, CR, LF or NL, matching LB4/LB5.

This needs System.Threading for Volatile and UnityEngine for TextAsset and Resources. Beyond this file, the blob has to be generated and placed under Resources. Callers that currently decode surrogates or ask about these classes inline should probably switch to these helpers, and I still need to go through them.

Tests should fix ReadUInt32's byte order on a known four-byte input. For DecodeAt and EncodeUtf16, round-trip 0xFFFF, 0x10000 and 0x10FFFF, and for DecodeAt also pass a trailing high surrogate and a reversed pair. CountCodepoints should count lone surrogates as one. IsMandatoryBreakChar should hold for LF, CR, U+0085 and U+2028 and not for a space. Provider must hand back the same instance on repeated and concurrent calls. The conformance tests against the UCD files then exercise the provider's tables end to end through the bidi and line-break jobs.